In the walkMill patrol script, the field holding the patrol heading is just called `i`. It reads like a loop counter, so anyone opening the script has to trace its uses to learn that it is the ±1 sign of movement along x. Give it a name that says what it means. Behaviour must not change.

Right now walkMill keeps a private int `i`, starting at 1. When x goes past 0 it is set to -1 and the object turns to 90 degrees. When x drops below -15 it is set to 1 and the object turns to 270. Each frame it is multiplied into a 0.003 step along x. The value is always the sign of travel, but the name `i` suggests an index or counter. I'll rename it to `direction`. A plain rename keeps the logic, the bounds and the per-frame step exactly as they are. I'm not tempted to move to an enum or a bool: the multiplication by ±1 is the neatest way to express the step.

The antMove and ant1Move scripts use the same `i` pattern, so I'll rename those too and keep the three consistent. The field is private, so nothing outside each class should refer to it, but a quick search won't hurt. Because nothing changes at runtime, a test only needs to pin down the existing behaviour. Starting with the object inside the span, x should rise by 0.003 per frame. Past 0 it should reverse, and below -15 it should reverse again.